When no part has been placed yet, the planner's choice to use the container centre is inverted. It picks the centre when no correctly oriented path contains it, and rejects the centre when one does. The centre should be chosen only when it lies inside an oriented path and inside none of the others.

With `PlacedParts` empty, the code starts from `centerFree = true`. For each path it runs the `zkt` check, which is probably an orientation test. It reverses failing paths with `zkq`, then asks `zli` where the centre lies. It clears the flag and stops only when a path that passed `zkt` reports `CellState.Inside`. The result is backwards: a centre outside every region is accepted, and a centre inside a proper outer boundary is refused. Paths that failed `zkt` are probably holes, and they never block the centre at all.

I'll start from `centerFree = false`. On an `Inside` result the flag takes the path's orientation. If the path failed `zkt` (a hole), I stop there, so one containing hole vetoes the centre for good. I keep the loop and its per-path reversal rather than adding a second pass over the paths. `state` is passed by ref across iterations, so whether `zli` resets it still needs a look. Tests should cover three cases: centre inside only an outer path (centre chosen), inside an outer path and a hole (rejected), and outside everything (rejected).